The VM management handlers are being built out for virtualization and disaster recovery. They need to run DR operations on a single VM. They need full VM restores on a VM or a whole VM group, hypervisor (VSA client) creation and updates, and VM group edits. They also need DR group (virtual application) queries and auto-failover control. The shared ApiMsg contract today has only the replication group shapes and an op-type enum with no plain replicate action. Those handlers have no request or response types to take or return. The message contract should cover these operations so the handlers can compile against it.

Right now this ApiMsg section holds ReplicationGroupOpType, which has PlannedFailover, UnplannedFailover, TestBootVM, UndoFailover, Failback, Enable, Disable and Delete, followed by the ReplicationGroup class. The new handler partials need more than that. PerformReplicationGroupOperation maps taskOpEnable, taskOpDisable and taskOpDelete onto the matching group ops, and everything else falls through to a plain replication. No enum member says that. I'll add Replicate as the last member so the ordinal values of the existing members stay the same, in case anything persists or compares them by number. That needs a look before I rely on it.

The handlers also take and send shapes that don't exist anywhere yet. PerformDRVMOperationRequest passes a DRVMOperationRequest as the options of a DROrchestrationOption, so it needs failoverType, powerOnVM and an isfailoverTypeSet check that is just a null test on failoverType. PerformFullVMRestoreOutplace wraps a VMRestoreReq in a VMRestoreJobReq carrying vmGuid, vmGroupId and a diskBrowse flag taken from the vsDiskBrowse query parameter. I'm keeping the user's restore request separate from the job envelope rather than flattening it, so the handler can pass req through untouched. In VMRestoreReq, inPlaceRestore is a nullable bool so "not given" can fall back to the route's default, not be read as false. VMGroupReq and UpdateHyperVisorDetailsReq follow the same rule: nullable or reference members mean "leave as is" on update. The other endpoints need the rest of the set: VSA client create with clients and client groups defaulting to empty lists, VCloud hypervisor content, the DR group types (VirtualApp, VirtualAppReq, GetDRGroupsReq/Resp, client list and job stats requests), and an AutoFailoverOperation enum with an AutoFailoverOpReq.

These are plain public-field DTOs like the rest of the namespace, so they serialize the same way. GetDRGroupsResp derives from ProcessingInfoBase so it carries errorCode and errorMessage the way the handler's Found helper expects. I'm assuming VAppOperation in IdaMsg and the ClientEntity and ClientGroupEntity types in CvEntitiesMsg exist, and that needs checking. The AppMsg side is growing VMStatusInfoReq filters and the pseudo-client inventory request separately.

Tests should pin down a few things. A non-enable, non-disable, non-delete task op should map to Replicate. isfailoverTypeSet should be false when failoverType is null and true otherwise. A VMRestoreReq with no inPlaceRestore should deserialize as null, not false. A new CreateVsaClientReq should start with empty client and client group lists.